The storage helper methods in the AddInStorage code throw when the storage object they get is a plain managed object rather than a COM object, for example a test double or an in-process implementation. Cleanup should release only real COM objects, so that these callers work without an exception.

Each of the three storage methods releases `storage` in its `finally` block with `Marshal.ReleaseComObject` whenever it is non-null. That call throws an ArgumentException when it gets an object that is not a COM object. So if `storage` is a managed implementation of the storage interface, such as a fake in a unit test or a .NET-side wrapper, the method does its work and then fails during cleanup. That exception can also hide whatever the `try` block was already throwing. The fix is to add a `Marshal.IsComObject(storage)` check next to the null check, so the release runs only for runtime-callable wrappers.

I prefer this to catching ArgumentException, because the check states the intent directly and does not swallow other errors. The same pattern has to go into all three `finally` blocks so they stay consistent. Other places that release COM references probably need the same review. Tests should pass a managed fake storage through each method and check that no exception is thrown. A real COM object should still be released as before.